The computer-player icon switch in this control uses level names (Dumb, Bot, Window) that no longer match how computer levels are named. It should map the Simple, Advanced and Super levels to their icons, so the right icon appears for each computer player.

Right now the switch on comp.Type picks ic_dumb, ic_bot or ic_window from the values Dumb, Bot and Window, with a default branch after them. The level names are being brought into line across the app as Simple, Advanced and Super. The other icon control and the online game dialog, whose default level is becoming Advanced, are moving to those names too. Once the old members are gone from ComputerPlayerType, this switch no longer compiles. I keep the same three drawables and only rename the cases, in order: Simple gets ic_dumb, Advanced gets ic_bot, Super gets ic_window. The pairing follows the order of the old cases. I'm not remapping icons here, since that is a visual decision separate from the rename.

I leave the default branch alone. A test, or at least a manual check, should confirm that each of the three levels shows its expected drawable. I also still need to look for any other switches or saved settings that refer to the old names.